When a new sale entry starts, the next invoice number is found by pasting the Entry and Code values straight into the SQL text. These values should be passed to the query as separate values, the same way across the other sale and purchase forms.

Right now the new-entry setup builds the WHERE text for `BaseClass.GetMaxNumber` by concatenating `BaseClass.v2c(Entry, "C")` and `BaseClass.v2c(Code, "C")`. The query's correctness then depends on how `v2c` quotes and escapes whatever string it gets. For example, a value containing an apostrophe changes the query text itself. The sibling sale and purchase forms use the same pattern for their max-number lookups, their view lists and their duplicate-number checks. They are moving to `@e`/`@c` placeholders with values supplied through `BaseClass.P`, so this form should match them.

I'll keep the WHERE clause as it is, `isnull(Entry,'')` and `isnull(Code,'')`, and pass `@e` and `@c` as arguments to `GetMaxNumber`. I still need to confirm that `GetMaxNumber` takes trailing parameters and hands them to the command. I also need to check how `P` handles a null `Entry` or `Code`, because a DBNull would never equal `isnull(...,'')`. A test should check that the next `InvNo` for a given Entry/Code pair is the same as before. It should also check that a Code containing a quote character still returns a correct number.